The release command's enabled check reads the mail selection by casting the incoming object to MailSelection a second time. If that cast yields nothing, the quarantine-folder check is skipped and release can stay enabled for a mail outside a quarantine folder. The check should use the selection the command already holds.

Inside the branch for command types whose name contains "release" while _enabled is true, the code casts pObject to MailSelection. It only checks the parent folder when that cast succeeds and MailItem is set. Otherwise it falls through without touching _enabled. The method probably already has the selection as mailSelection_, so the second cast is redundant. Worse, it can disagree with that variable, for example if pObject is not itself the MailSelection, and then the quarantine check silently does nothing. I will read MailItem and its Parent from mailSelection_ instead of re-casting.

That drops the null test on the selection itself. I still need to confirm that mailSelection_ is always assigned and non-null before this point. If it is not, I should guard it there rather than reintroduce the cast. The dynamic conversion of Parent to MAPIFolder is unchanged, so a parent of another type would still throw, as the comment says. A test should pin down that release is disabled for a single mail whose parent is not a quarantine folder, and stays enabled when it is.